On a fresh install the game seeds the coin total with 772377230, so every new player can buy anything in the shop straight away. New players should start with zero coins and earn them in levels. The screen tests currently expect that huge starting balance. They still need to check that buying a character subtracts its price, saves the new total and survives a restart, even though a new game no longer starts with coins.

The CoinTotal getter in GameManager writes 772377230 when the key is missing, and the shop tests depend on that. ShopBuysAndChoosesACharacterThatTheLevelShows checks that Coin Text shows 772377230 and that tapping Buy1 leaves 772374230, so Buy1 costs 3000. The restart test depends on the same balance carrying over. Once the default becomes 0, Buy1 can no longer be afforded, and these assertions fail for a reason that has nothing to do with what the tests are checking.

I will not restore a large default. Instead, each test sets CoinTotal to 3500 right after Game.Start, before the loading wait and the Shop tap. Because the getter only seeds a value when the key is missing, the value I set is what the shop shows. With 3500, the balance after buying is 500, which is not zero, so the assertions prove a real subtraction and not a reset or a clamp. The purchase test should check both Coin Text and the stored PlayerPrefs value, plus that Buy1 hides after purchase. The restart test sets the coins on the same prefs store, so after the second Game.Start, seeing "500" shows the deducted balance was kept. The level tests change too: the starting coin text becomes "0", and coin pickups are counted from zero.